Several installer steps only work when the process happens to be started from inside the archive folder. Installing the CYYJ add-on over Victoria+ FSX deletes Vic+'s own copy of CYYJ as intended, but the FSX update files that should replace it are never copied. Archive items that have to be unzipped fail the same way, and a static aircraft whose .bgl sits in a scenery subfolder needs coverage too. Installs should take every archive file from the archive no matter what the working directory is, and tests should pin this down.

When the user answers Yes to deleting CYYJ from Vic+, the installer calls DeleteCYYJFromVicPlus on Vic+'s scenery folder. It then calls CopyFiles with the bare relative path "Other\FSX\VicPlus FSX Updates\scenery". That path is resolved against the process working directory, not the archive. Under a test harness, or when the installer is launched from elsewhere, the source folder is not found. Vic+ is left with its CYYJ files removed and none of the update files. The unzip branch has the same fault. It checks FileExists(sFolder_Archive & "\" & sItem) but then passes only sItem to UnzipFile, so the check passes and the unzip looks in the wrong place.

The fix is to build both source paths from sFolder_Archive, and it should be applied at each call site. Changing the working directory would leave the code depending on hidden state, and the tests would still pass only by accident. The CopyFiles call must stay after the deletions, as its comment says, because wide patterns like obj_*.bgl would otherwise remove the updates just copied. The two call sites join the archive path differently: one uses sFolder_Archive & "Other…" with no separator, the other adds "\" before sItem. I need to confirm whether sFolder_Archive ends with a separator so the first form gives a valid path.

In the install setup, sFolder is used with Path.GetDirectoryName to find a sibling "PV2" folder. If sFolder is relative, the parent it yields is wrong, so I normalise it with Path.GetFullPath before that lookup.

For tests, I am adding a case that builds a fake Vic+ install under the harness sim folder. Its "VicPlus Higher Priority\scenery" folder holds CVX_CYYJ_Flatten.bgl, ADE_CYYJ_Taxiways.bgl and the unrelated Victoria_Harbour.bgl. The archive gets the "Other\FSX\VicPlus FSX Updates\scenery" folder with obj_CYYJ_Update.bgl, and config.dat gets AIRPORT=CYYJ. Detection goes through the VicPlusFSX_is1 uninstall key's InstallLocation. I write that key under HKLM with a trailing "/" to exercise the path joining, and delete it in a Finally block so a failing assertion cannot leave it behind. The prompt answers are Yes, Yes, OK, No.

The test should check that the "Would you like that version of CYYJ deleted from Vic+?" prompt appears exactly once. It should also check that the Vic+ scenery folder ends up with exactly Victoria_Harbour.bgl and obj_CYYJ_Update.bgl, sorted ordinally so the comparison is stable. That one assertion covers three things: the CYYJ files are gone, the unrelated file survives the deletion patterns, and the update arrived from the archive.

I am also extending the existing new-install test. A static aircraft declared in config.dat as STATIC_AC_2=Gliders|Gliders keeps Gliders_CZZZ.bgl in a "scenery" subfolder under "Static Aircraft (SAMM)\Gliders", and that file should land in CZZZ Lakeview/scenery. The expected list also gains the Boathouse and Pier .bgl files and textures. These probably come from archive items that depend on the archive-path fix, and I need to check that the harness fixture actually provides them. The prompt count in that test stays at 2.